The register classes that wrap an identities service cast the m_identitiesService field to IIdentities, IDrivenObject or IDeferredReadyObject every time they use it. This happens in lifecycle calls, in the readiness check, when adding the infrastructure sub-monitor, and when removing an identity. The casts add noise and hide what the code actually calls. The same kind of casting appears in a sibling register and in a few behaviour and queue-repair classes. I want these call sites to read plainly, with behaviour unchanged, so the code is easier to follow and maintain.

Right now the register passes m_identitiesService through a cast at each use. Start, Stop, BeginStop and WaitStop go through ((IDrivenObject)m_identitiesService)?.X(). GlobalIsReady casts to IDeferredReadyObject. The sub-monitor is added through ((IIdentities)m_identitiesService)?.InfrastructureMonitor, and DoRemoveDomainObject casts to IIdentities before calling Remove. The sibling register uses "as" casts for the same calls. If the field's declared type already exposes all of these members, which the cleanup assumes, every one of these casts is redundant. That needs confirming against the field's declaration.

I'm dropping the casts and calling the members directly, not keeping them for documentation. A direct cast that isn't needed adds nothing. In the "as" form it would also quietly turn a type mismatch into a null, and the plain call avoids that. Null handling stays the same. The lifecycle calls keep "?.", the readiness and monitor branches keep their explicit != null guards, and DoRemoveDomainObject still dereferences without a check, as it does today.

The same tidy-up belongs in the related files. The other register's AddSubMonitor call casts to IInfrastructureMonitor?, and once that cast is gone its now-unused monitors using can go too. Capture((Exception)tie) becomes Capture(tie), since tie is already an exception. The "? true : false" ternaries in BaseMappersQueueItemRepair reduce to the comparison itself. None of these should change runtime behaviour. The existing tests for start/stop ordering, GlobalIsReady when the service is or isn't ready, Find/Exists/Remove, and the TryProcess/TryRollback results should pass unchanged, and a clean build confirms the members resolve without the casts.